Several test classes each make their own temporary directory, delete it in Dispose, and most keep their own small helper for writing a text file there. The copies have drifted: different prefixes, different helper names and signatures, different encodings. I want all temp-directory tests to share one setup and cleanup and one way to write input files, with no change in what the tests check.

In this class, FileToolsTests implements IDisposable itself. It creates a temp subdirectory with the "filetools" prefix into dir and deletes it recursively in Dispose. The tests build paths with Path.Combine and call File.WriteAllText directly. XmlTests, ProgramTests, LemmatizationTests and SegmentationTests repeat the same pattern. Some of them add a WriteFile or WriteInput helper, and the SegmentationTests one takes params lines and writes through WriteAllLines. I will move this into an abstract TempDirectoryTests base class. It holds a protected dir and Dispose, and a WriteFile(name, text) that returns the full path. xUnit creates a new instance for each test, so each test still gets its own directory.

Here the change is to derive from the base and use WriteFile in the split, delimiter and ReadString tests. ReadString currently passes new UTF8Encoding(false). File.WriteAllText without an encoding also writes UTF-8 with no BOM, so the Croatian text should read back the same. The expected byte offsets in the delimiter test stay valid because the content does not change. In other classes, callers of the old lines-based helper have to join their lines with "\n" and end with a newline, to match what WriteAllLines used to produce. ProgramTests writes into a subfolder through a relative name, so that folder must exist before WriteFile runs. The existing assertions are enough to confirm the behaviour has not changed.